The tree-building code declares a temporary `strToolTip` string, assigns the data type name to it, and then stores it in the tooltip table. This happens in two places. The indirection adds noise without purpose. The code should be simplified so that behavior stays the same and the code reads more directly.

Two places in this file, one for struct sub-items and one for array element types, declare a local `strToolTip`, assign it `m_VARFile.m_stDataTypeList[...].m_strName`, and then write it to `m_TblToolTips[stNode]`. The local is used only once and holds the same reference as the name field. I can assign the indexed name straight into the table and lose nothing. This fits a wider cleanup that drops single-use locals elsewhere, such as the returns in `Clone`, `AboutDialog` and `GetPdo`. I am not pulling out a helper for the repeated lookup, because that would change structure beyond what this cleanup is for.

The index used, `m_usDataType` in one place and `m_usArrayType` in the other, stays exactly as it is, and the lookup still runs before the table write. Any out-of-range lookup therefore fails the same way it does now. No test is needed beyond confirming that the node tooltips still show the data type names for both struct members and array elements.